The ServerOutage_ChangesTheTrayOnTheUiThread test is flaky. It can start the outage while the agent's first message is still in flight, and that message's late success then turns the tray back. The test should start the outage only once startup has really settled.

Right now the test waits until the fake server has received at least one AgentAlive request. It then reaches into `_requsetor` and the `clientNotifyIcon` tray to simulate the outage. But a request reaching the server does not mean its reply has reached the client. If that send finishes after the outage begins, its success marks the server reachable again and the tray flips back. The assertion then fails, depending on timing.

I'd rather not add a sleep or count more requests, because neither proves the reply was handled. Instead I'll wait for something that only becomes true after the startup message's reply has been read. The `licenseStatusContextMenuItem` becoming available is probably that signal, through the test's `Available` helper. Once it is available, no send that began before the outage should be able to end after it. A comment at the wait should say this, so the condition isn't later swapped back for the request count.